Two sample screens have rendering defects that the tests don't catch. In the screen with the expandable message row, the access date under the title is drawn clipped, or wrapped onto more than the one line it was measured for. Its end is not painted. In the screen with group state images, unticking "checkBox1" swaps the state image back to the node's own image, but the text stays where it was until some later layout pass. The date should be drawn in full on its one line, and the text should shift left at once.

The existing test for the expanded message row checks that the row grows, and that some ink, more than 10 pixels, lands in the area under the title. A date that is clipped or wrapped still passes that check. I want the test to measure the string the way the control does. That means formatting "Access date: {0:G}" with the node's AccessDate field and measuring it with TextLayoutHelper.MeasureText using the ncMessage font. Then it should require ink in the last quarter of that width on the same band. That pins down "one line, up to its end" without depending on exact glyph pixels. Reusing one snapshot for both checks keeps them consistent. The drawing fix itself probably lies in how the message control's draw rectangle or format flags relate to its measured size. I still need to look at that.

For the state-image screen, the test already checks that GetImage returns the node's "Image" field once checkBox1 is cleared. That is model state only. The cell bounds of the last node control are probably cached and not invalidated when the checkbox toggles. So I'll record that column's X before clearing the box and assert it is smaller right after, with no extra refresh call. The fix likely means forcing a layout recalculation when the state-image option changes, rather than just repainting.